The splash window appears at startup with its product name, version, copyright, web site and logo left unfilled, because its load handler does nothing. It should show the brand's product name, the program's version and build, the copyright text, web address and logo.

Right now SplashFormLoad is empty, so the labels and picture box that the designer lays out (productNameLabel, versionLabel, copyRightLabel, webLabel, logoPictureBox) keep whatever default text the designer gives them. The main form opens this splash through SplashManager while it initializes, so the blank branding is the first thing a user sees. I fill these in on load. The product name, copyright and web address come from the Tetra branding class, which keeps the brand text in one place instead of hard-coding it in the form. The version comes from the executing assembly, so it stays right without manual edits.

For the version I use the major.minor pair from ToString(2), then the Build number, joined by the localized "Version" and "Build" words from Resources. That needs System.Reflection and ZalbeNex.Properties. The resource strings and the scout_logo image still need to exist in the resources file. A test should check that the version label matches the assembly's version and build, and that the other labels match the Tetra values.